Three results in the general data are wrong. The reference wind pressure comes out linear in the reference speed. The exposure coefficient uses the altitude above sea level instead of the structure's height above ground. The confidence factor for knowledge levels LC1 and LC3 is inverted. Reports built on these values are therefore incorrect and need fixing.

Right now vento_pressione_rif returns 0.625 times vento_velocita_rif_vb. The reference pressure is 0.625·vb², so the speed has to be squared. vento_ce takes z from vento_z_slm, which is the site altitude above sea level. The exposure coefficient needs the height of the structure above ground. That value is already in the general data as the string Hmax. It can come with a decimal comma, for example "9,60", so I replace the comma with a dot and parse it with the invariant culture. If parsing fails, z is 0. The existing clamp against zMin then raises it to zMin, which keeps Math.Log(z / z0) finite.

The FC switch has LC1 and LC3 swapped. LC1 is the lowest knowledge level and should get 1.35, and LC3 should get 1. LC2 stays at 1.20. A test should pin down the following, using data read with Hmax 9,60, wind zone 3, altitude 300 and exposure category 2. Pressure should equal 0.625·27·27. ce should use ln(9.6/0.05) with kr 0.19. FC should be 1.35 for LC1 and 1 for LC3.